The tests for work days 1, 2 and 3 each repeat the same ending sequence: overlay fades in, OK plays the end, the cursor hides, and the next scene loads. The copies have drifted, since only day 1 checks that the cursor shows. All three days should be tested the same way.

In the day 3 test, the ending check runs right after the ending triggers. It asserts that `Fade_Start_Overlay` is active and the `EndingOverlay` "fade" bool is set, then calls `Frozen(0f)`. It then clicks `OK_end`, asserts the "end" bool, asserts the cursor is hidden, activates the `end` loader by hand to stand in for the end of the animation, and expects scene 7. Day 2 does the same and expects scene 5. Day 1 also asserts `Cursor.visible` at the fade step and expects scene 3. I'll move the sequence into a protected static helper on `SceneTest`. It takes the animator, overlay, OK button, loader component and scene index, and it always includes the cursor-visible assertion.

Day 1's `OK_end` is probably not a `Button`, so that call site needs `GetComponent<Button>()` and a `UnityEngine.UI` import. For days 2 and 3, I'll call the helper after `Frozen(0f)`. The fade assertion then runs after the freeze check rather than before it, which should be harmless because it only reads state. The new cursor check on days 2 and 3 is what the tests now pin down.